Several game rules misbehave and nothing in the rules tests holds them in place. Crate levels come out lower than the design intends because the halving of (highest level less 4) is never rounded up. Experience particles can be returned to their pool more than once. Closing the upgrade offer also closes an unlock popup open beside it. I want each rule pinned by a rules test: counted purchases, the crate level range, particle pooling, the rate-us "Later" wait, the upgrade offer closing alone, and a visited area's badge surviving a restart. This keeps these bugs from coming back.

Right now GetCarLevel in RandomRewardController computes its base as Mathf.CeilToInt((highest - 4) / 2). Both operands are ints, so the division truncates before CeilToInt ever sees it. At highest level 13 that gives 4, not 5, and the crate range drops by one. The fix is to divide by 2f so the rounding up actually happens. With the base at 5 and a spread of two either side, the crate range at level 13 should be exactly 3 to 7.

ExperienceParticles starts its DOScale tween outside the canGiveExp guard. That code runs every frame while the particle is inside the threshold, so several tweens can stack up, and each one's OnKill calls ObjectPoolManager.RemoveObject. The same object then goes into the pool several times, and the pool can hand out the same particle twice. Moving the tween inside the one-shot branch, next to canGiveExp = false, means the particle returns to the pool only once.

UpgradeCarPopup plays its background forward and backward by the id "Unlock". That id is shared with the unlock popup, so playing it backwards on close also shuts an unlock popup that is open at the same time. The popup should use its own id, "UpgradeCar". The test scene builder has to change to match, because it tags the upgrade popup's DOTweenAnimation with the same id the script plays. If I change only one side, the panel never animates at all. I could try to filter the tween by target instead, but a separate id is the smallest change and fits how the animations are already addressed.

I am driving the tests through Host commands, the same way the existing tests do, so they check what a player sees. GetCarLevel and the private expParticlesPrefab field on Car are not exposed, and I would rather not widen the production API just for a test. So I reach them through reflection, which needs System.Reflection imported. For the crate range I sample 200 draws and assert that the min and max are exactly (3, 7). With a random source that is a probabilistic claim, but 200 draws over five values should hit both ends in practice. For the particles, I merge two bought cars so particles get spawned and returned, let a few seconds pass, then spawn six from the prefab and expect six distinct objects.

The other rules I pin down as well. For purchases, the threshold at highest level 10 is half of 6, which is 3. Buying a level 2 car must leave CarsPurchased at 0, and a level 3 car must bring it to 1. For rate-us, I check that after tapping Later the prompt stays away for three requests, and that this holds on a second round too. That second round is where a counter that is not reset would show up. For prestige mode, I visit Area1 once level 14 has unlocked the requirements, restart, and expect no badge on Area1 while Area0 still shows one. I still need to check whether the rate-us and area-badge code already behaves this way, or whether it probably needs fixes of its own elsewhere.

For the upgrade-offer test, I set CarsPurchased to 4 and unlock car 5 so that its unlock popup is open. Then one shop buy should trigger the upgrade offer. Tapping UpgradeClose must remove "Popup Upgrade" while "Popup Unlock: [Car5]" stays on screen. Every test except the pure sampling one ends with TestGame.NoExceptions, so any hidden error still fails the run.